Alarm names follow the regional format culture (CurrentCulture) instead of the UI language (CurrentUICulture). A machine whose display language differs from its number or date format shows alarm names in the wrong language. Names should follow the UI language, still falling back to Portuguese for unlisted cultures.

Right now CarregarCulture picks between NomePortugues, NomeEspanhol and NomeIngles by comparing CultureInfo.CurrentCulture.Name exactly, and case-sensitively, with "pt-br", "es-AR" and "en-US". Anything else falls back to Portuguese. CurrentCulture controls formatting, not which language the operator reads, so the choice follows the wrong setting. I'll switch all three comparisons to CurrentUICulture and keep the exact-match rule and the Portuguese fallback as they are. I'll update the comment to say UI culture. I'm not fixing the "pt-br" casing here, because a .NET culture name is probably normalized to "pt-BR", so that branch may never match. That still needs a look. It doesn't change the result, though, since the fallback returns Portuguese anyway.

The BibliotecaAlarme test has to set and restore CurrentUICulture instead of CurrentCulture. It should pin down three cases: es-AR gives the Spanish name, en-US gives the English name, and an unlisted culture such as fr-FR falls back to the Portuguese name.